The scripts still use Unity's old shortcut component properties such as rigidbody, audio, renderer, guiTexture and collider. Newer Unity versions no longer accept these. The project needs to build and run there, with the same behaviour it has today.

In the rigidbodyoff script, the coroutine Start sets rigidbody.constraints to FreezePosition. It then shows the countdown objects one second apart and sets the constraints to None. Update freezes position again whenever the "yarisbitti" PlayerPrefs value is 1. The inherited rigidbody shortcut is gone in newer Unity, so this no longer compiles. The fix is to fetch the component explicitly with GetComponent<Rigidbody>() at each use. That keeps the logic identical.

A cached field set in Awake would avoid the per-frame lookup in Update. I keep the direct call instead, matching the same mechanical swap the other scripts get, and leave caching for later. One edge case: if no Rigidbody is attached, the old shortcut and GetComponent probably both fail at the same point.

The same replacement applies project-wide to audio, renderer, guiTexture and other.collider. The remaining scripts still need a search for leftover shortcuts. Testing should confirm the car stays frozen during the countdown, moves afterward, and freezes once the race ends.